After a successful upload, both upload paths open the customer's finalize page in the browser with their auth key. That page's address should be the customer select-finalize address, not whatever the shared API constant resolves to, so every customer reaches the right place to finish their order.

Both upload branches currently open the browser with Process.Start on VelberelApi.FINALIZE_URI, then a slash, then loginInfo.Response.auth_key. They only do this when uploadSuccess is true. The page depends entirely on what that constant holds. I want the customer select-finalize address written directly at both call sites. The two branches sit in the same view model and already repeat the same call, so I change both identically and they stay in step.

I keep the address ending in a slash and append the auth key right after it. That gives the same "base/key" shape the concatenation produced before, with no doubled or missing separator. The auth key is still appended as it is, with no escaping, exactly as today.

Other code probably still reads VelberelApi.FINALIZE_URI, so it needs a look before anyone removes or changes that constant. If a test is wanted, it should pin down the full address built for a given auth key. Process.Start itself cannot reasonably be asserted on.